Pressing Alt+F on this form does not refresh the grid, while clicking the Search button does. The keyboard shortcut should behave exactly like the button, so that keyboard users get the refreshed results and not just a brief wait cursor.

In btnSearch_Click the grid is refreshed only when the sender is a Button named "btnSearch". The existing comment says why: btnSave_Click also calls this handler and should only toggle the cursor. The Alt+F path, inside the btnSearch.Enabled check, forwards its own sender, which the comment says is the form. That fails the type and name check, so RefreshGrid never runs and the shortcut is useless.

The simplest fix is to pass btnSearch as the sender from the key handler. I could call RefreshGrid directly from there instead, but then the wait cursor and whatever error handling surrounds the try block would be bypassed. I could also loosen the sender check, but the btnSave_Click path must keep its cursor-only behavior. The comment in btnSearch_Click needs rewording to match. A test should check that Alt+F refreshes the grid only while btnSearch is enabled, and that saving still does not refresh.